When the SeaRoutes fuel estimate is refreshed for a sea passage, the busy indicator disappears almost immediately, while the service call is still running. If that call fails, the error is lost and the user gets no feedback at all. The busy indicator should stay up until the fuel work has truly finished, and any failure should be reported to the user as an alert.

Right now Refresh calls AddIsBusy, then UpdateSeaRoutesFuel, then RemoveIsBusy. But UpdateSeaRoutesFuel is async void, so Refresh does not wait for it. The call returns at the first await, and RemoveIsBusy runs before the service replies. The method's own doc comment says this. Any exception thrown after the await also escapes to no caller that can handle it. The missing UN/LOCODE checks already show alerts and return early, so they are not the problem. The problem is the asynchronous part, plus anything that throws while the results are being built.

I could make the method return Task and await it from Refresh. But Refresh is a synchronous override that calls base.Refresh, so changing its shape would spread into the base class. The smaller fix is to move the busy handling inside UpdateSeaRoutesFuel. I call AddIsBusy first, wrap the whole body in try, show a VMService.DialogService.Alert with the exception message in catch, and call RemoveIsBusy in finally. That way the early returns for missing port codes also clear the busy flag. I also update the doc comment to match. A test should check that the busy state lasts until the service call completes, that it is cleared on early return and on failure, and that a thrown exception produces the alert rather than going unobserved.